The offene-Posten test class has two scenarios about dunned invoices: one selects the "Offene Posten der letzten 7 Tage" preset after a dunning, and one deletes a dunning from the Mahnungsverlauf. Both write a dunning row straight into TVorgangMahnung of the shared Mandant database. The first never removes its row, and both wait on timing-sensitive UI states. These two tests and their helper should be taken out of the class. The remaining tests in the class should run unchanged and not be affected by leftover dunning data.

Both tests start from the same private helper, GemahnteRechnungOeffnen. It creates an invoice through Rechnung. It then opens a DbAccessHelpers connection to programm.Lauf.MandantDb and inserts a TVorgangMahnung row directly. That row is Stufe 2, dated today, due in 14 days, with BetragZahlung 238. Finally the helper opens the "Offene Posten und Mahnungsverlauf (verwalten)" menu entry. This goes past the application's own dunning path and writes into the same Mandant database that the other tests in the class use.

The first test, Vorwahl_der_letzten_7_Tage_nach_einer_Mahnung, sets the SelectedIndex of the OkPreselectBarMaster combo to 1. It then polls until both DGVMainOffenePosten and DGVDetailMahnungsverlauf have a DataSource again and Waehlen returns null, or until a modal dialog is open. After that it closes the window and expects no messages. The wait condition depends on the grids briefly losing their data source and getting it back, which is fragile. This test also never deletes the TVorgangMahnung row it inserted. Every run leaves another Stufe 2 dunning in the database. That can probably change what the neighbouring Mahnungsverlauf test near line 179 sees when it asserts "Stufe 2". The second test, Mahnung_im_Mahnungsverlauf_loeschen, does clean up, but only if its delete flow succeeds. If it fails partway, it leaves the same kind of row behind.

I am removing the two tests and the helper outright, not repairing them. A repair would need explicit cleanup in a finally block or a fixture, plus a sturdier way to detect that the preset has finished reloading. That design work does not fit inside this class as it stands. Any replacement coverage would need to come with its own data handling. Dropping the scenarios is the smaller and clearer step. The class then only contains tests that do not plant dunning rows by direct SQL.

Before deleting, I need to confirm that GemahnteRechnungOeffnen has no other callers. Otherwise removing it breaks the build. The shared helpers these tests used must stay, because other tests probably still call them: Rechnung, Waehlen, Verlauf, Ok, Bestaetigen, Sichtbar, Feld, programm.Warten, programm.Geschlossen and Db.Tabelle. The test directly above already calls Verlauf and checks "Stufe 2". I also want to check the using directives. The first test used Application.OpenForms, Form and the Cast/FirstOrDefault/All LINQ calls. If nothing else in the file needs System.Windows.Forms or System.Linq, those imports become unused. They do no harm, but I would tidy them if they are now dead. The same goes for DbAccessHelpers and DataBaseTypes, whose imports may only have served the helper.

There is also the question of rows that earlier runs already left in existing test databases. Removing the tests stops new rows from appearing but does not delete old ones. Databases that have been used for a while may still hold stray TVorgangMahnung entries for invoices numbered "RE-OPV-…". If the remaining assertions on the Mahnungsverlauf are sensitive to extra rows, those databases probably need a one-time cleanup or a fresh setup.

No new test is needed for this change. What needs confirming is that the class still compiles and the remaining tests run as before. That includes the Mahnungsverlauf test ending in Assert.Equal("Stufe 2", verlauf) and the "Auftrag (Bemerkung)" test that follows. Ideally they should also pass when run repeatedly against the same Mandant database, since avoiding data that builds up between runs is the point of the removal.